Saving a setup stores the derived weather figures (vapor pressure, dry air, dew point, water grains, correction, density altitude) from the form's text boxes. These values come from temperature, humidity and barometer, so they can go stale or disagree. Only the measured inputs should be saved.

When the form's contents are copied into SetupData, the Weather block takes Temperature, Humidity and Barometer from their text boxes, each scaled by 100. It then also copies VaporPressure, DryAir, DewPoint, WaterGrains and Correction from txtPv, txtPd, txtDew, txtWater and txtCorr, each scaled by 100, and DensityAltitude from txtDensity unscaled. Those six are calculated from the three measured inputs. Saving them as independent data means an edited or badly formatted computed box can write a number that no longer matches the inputs. The computed values belong derived from the inputs, not stored beside them.

I'll drop the six assignments and keep the three measured ones and the vehicle fields unchanged. Other code that still reads these fields (loading, display, export, the structure itself) probably has to change too, or recompute the values from the inputs. I need to check for that. A test should save a setup and confirm that temperature, humidity and barometer round-trip with the ×100 scaling and that the derived values come out the same after reload.